In HubFunctionalModule, the injected AwsService is held in a field called _cognitoService, and the constructor parameter is named cognitoService. The name suggests a Cognito-only dependency when the type is the general AWS service. This misleads readers. The naming should match the type, with no change in behaviour.

HubFunctionalModule takes an AwsService in its constructor and stores it in _cognitoService. The cognito name is left over or simply imprecise. The type is AwsService, and the same cleanup elsewhere renames things so names say what they hold: linesVersion becomes lineViewPluginVersion, rootDir becomes calibrationFilePath, Input3 becomes serialNumberPattern. I'll rename the field to _awsService and the parameter to awsService. I'm keeping the type and the parameter order the same, so construction through the container and any positional callers are unaffected.

The field is private, so only this class can reference it. Any use of _cognitoService elsewhere in this file still needs checking and updating to _awsService, or the build breaks. A caller that passes the argument by name (cognitoService:) would also break, so that needs a quick search. This is a pure rename. No new test is needed beyond the project compiling and the module still resolving at startup.